The chart's background gradient defaults, and the other chart colour defaults, are read from the plot module through short, meaningless member names. The same black, white and opaque-alpha values seem to be reached through different names in different classes. I want these defaults read from clearly named colours so the intent is readable, with no change in rendering.

Right now `Viv.__init` sets `viw` from `_glob.Visufplot.ahd.jgw`, `viy` from `ahd.jgx`, and both `vix` and `viz` from `ahd.prj`. Nothing in those names says what colour or alpha they are. Other gradient classes follow the same pattern: a first colour, a second colour and two transparencies. But they read other `ahd` members, such as `mcl`/`mcm`/`tba` or `ihr`/`ihs`/`twa`. That is probably the same black, white and opaque alpha under several aliases, so a reader cannot tell the gradients share one default. I could just comment each use, but that leaves the duplicated aliases in place. Instead I am moving the defaults onto one named colour palette on `Visufplot` and pointing every reader at `Black`, `White` and `OpaqueAlpha`. The axis code gets `NoColor` for its "unset" check.

The other chart classes and the drawing code need the same switch. The summary comment here should name the palette. I still need to confirm that the named entries hold exactly the values the old `ahd` members held, because otherwise default gradients render differently. `wr`, `dkp` and `dkq` stay at 0. A test should create a fresh `Viv` and check that `viw` equals `Black`, `viy` equals `White`, and that `vix` and `viz` both equal `OpaqueAlpha`. It should also compare those values with the old defaults.